Base saves do not go through when a player edits or arranges their own base. Both full save entry points only act in the Clan and ChangeBase game modes. Leaving the editor switches the game back to Menu, so edits are not saved in the mode the player actually uses. Saving should work in Menu and ChangeBase, and Clan should no longer trigger it.

Both `Save` overloads in the BaseSaveSystem code check `ControlGame._typeGame`. One takes the save flag, rooms, about and the console transform. The other takes rooms, about and an optional callback. Each does its work only when the mode is `TypeGame.Clan` or `TypeGame.ChangeBase`. In any other mode they silently do nothing. The per-object path that writes the float array and calls `BaseSave.Save()` also ends in `Save(_rooms, _about, null)`, so it hits the same gate. In `PositionObject.Change`, leaving the editor sets the type to `TypeGame.Menu`, not Clan. So the gate names the wrong mode.

I'll swap Clan for Menu in both conditions and fix the doc comment and the inline comment so they match. ChangeBase stays as it is. I'd rather fix the gate than loosen it to "any mode", because the guard probably exists to keep saves from firing during attack or other play modes. I still need to check what else branches on `TypeGame.Clan`, in case something counted on it saving.

Tests should check that `Save` stores rooms and about in Menu and ChangeBase, and does nothing in Clan and the other modes. They should cover both overloads and the save at the end of the per-object write.